On the egg machine, a ten-draw with fewer than ten eggs and not enough diamonds is still sent to the server, which refuses it with "没有足够的材料". The refusal should come on the client, before anything is sent, with a clear diamond-shortage message. A draw that gets no reply should not lock the machine forever.

Today, once the 2034 egg-count reply shows enough eggs are owned, the handlers for TenCompanies and SinglePumping are replaced by versions that have no diamond check. A player who is short on eggs can press ten-draw, the request goes out, and the server answers with the 4070 material refusal. The test pins this down by expecting "没有足够的材料". I plan to keep the egg count from the 2034 reply, reading list[0] as the existing comment requires, and reset it to zero before each request. In both replaced handlers I check, before the isCard lock is taken: fewer than 10 eggs and fewer than 1800 diamonds refuses the ten-draw, and fewer than 1 egg and fewer than 200 diamonds refuses the single draw. Each refusal shows "钻石不足，无法抽卡" and returns without sending.

Because the refusal never sets isCard, the next click on MagicalCreaturesBtn does not depend on a reply to release a lock. In the test I update the tip it expects and the comment about the lock. For single draws I also add a 3000 timeout that shows "抽卡超时" and clears isCard, so a lost reply cannot block the machine.